The UI and gameplay code is full of throwaway locals that are used only once, such as a `component` that gets a `NetworkUserClientState` and is then read on the next line. This adds noise and forces odd names like `component2`. The calls should be inlined so the code reads more directly, with no change in behaviour.

In `UILevelUpPopup`, when `LevelUp.ClearOnClose` is set, the code fetches `NetworkUserClientState` from `OwnerNetworkUser` into a local named `component` and immediately uses its `networkView` to send the `ClearAllSessionUnlocks` RPC to the server. The local has no other use. The same one-shot pattern shows up in `UIProfile`, `UIPlayerWaiting`, `HealthComponent`, `TUUIToastPopUp`, `GroundbridgeQuickMatch` and the `PropertySystem` code, so I'm chaining the calls in each place. I'm not adding a helper or caching the component, because that would go beyond a readability cleanup.

Order and semantics stay the same. `GetComponent` is still called once, and a null result still fails at the same member access as before. Where a local is used more than once, like `component2` in `UIPlayerWaiting` or the `ProxyHUDComponent` locals, I keep it. No new tests are needed. Existing behaviour, such as the RPC being sent before the close-scene event, should simply stay as it is.